Melee units have three problems in combat. When a unit catches the monster it is chasing, the catch-up can be handled twice in the same frame: once by the movement callback and again by the battle-position distance check. A unit that is disabled while its attack is cooling down can come back unable to attack. And the attack step can throw if the engaged enemy object has already been destroyed. Catching up should fire exactly once, re-enabled units should recover their attack, and a destroyed enemy should count as dead.

Right now the chase step sets the movement speed and calls movementController.MoveUpdate(). That call can invoke OnTargetEnemyReached through the OnTargetLocationReached event. Afterwards the same step runs the checkDistanceToBattlePosition branch anyway. The doc comment claims that unsubscribing first prevents a double trigger. It doesn't: unsubscribing stops the event from firing again, but the distance check that follows in the same frame still runs. My fix is a per-frame flag, targetEnemyReached. I clear it before MoveUpdate, set it inside OnTargetEnemyReached, and return early after MoveUpdate if it is set. That skips the distance check for that frame. I prefer this to a guard inside the handler, because the handler already does a lot: it tells MonsterMeleeCombat the enemy was caught up and talks to the state controller, and the distance branch probably has its own follow-up work that shouldn't run once the callback has taken over. I'll update the comment to match.

For the cooldown problem, I think the CoolDown coroutine stops when the object is disabled, since Unity stops coroutines then. If that happens, attackCoolDowned stays false for good. I'll add an OnEnable that restarts CoolDown by name whenever attackCoolDowned is false. It's still worth checking that CoolDown can safely run from its start again and that OnDisable doesn't reset state in a way that conflicts with this.

In the attack step, engagedEnemy can be a destroyed object. Calling GetComponent on it would throw, so I'll add a null check first and treat that case like a dead enemy by invoking OnAttackingEnemyDied. Tests should cover three things: reaching the enemy produces exactly one EnemyCatchedUp per chase, a unit disabled mid-cooldown can attack again after being re-enabled, and destroying the engaged enemy fires the died event without an exception.